The fan data form model still relies on several namespaces that the fan models no longer need, and two of its calls only resolve through them: the exception report to the "Messages" application entry and the command name for showing the dialog. The model should build against the reduced set of imports. Loading errors must still reach the message list, and a non-empty fan table must still open the dialog.

Today the model imports Welvoro.Comm.Messages, Welvoro.Comm.Log, Welvoro.Comm.Util and four CoolSim namespaces: Reports, Forms.Extensions, Env and Controllers.FormControllers. As far as I can tell, the body uses none of them except through two calls. One is `CoolSimApplication["Messages"].AddException(ex, Context)` in the catch block. The other is `CommandNames.UpdateAndShowDialog`, used when `m_fanData.Rows.Count > 0`. The AddException call probably only binds through an extension method or typed accessor pulled in by one of those imports. CommandNames probably lives in one of them too. So dropping the usings alone would break the build.

I'll drop the unused usings and keep Welvoro.Comm.Extensions. I'll cast the "Messages" entry explicitly to `Welvoro.Comm.Extensions.MessageLibrary` before calling AddException. I'll also pass the literal "UpdateAndShowDialog", which is the name the views compare `args.CommandName` against. I prefer the literal to keeping an import just for one constant, and it matches how the new models raise the same command. The fan curve model has the same pattern and gets the same edit.

The cast will throw if "Messages" ever holds something other than a MessageLibrary, and that still needs a look. A test should check that a load failure lands in the message list, and that a populated table raises "UpdateAndShowDialog" carrying the "DataTable" and "FanUnit" entries.